The import tests leave gaps and contain one brittle check. One existing test compares the comparison-point creation commands after sorting them by string length, so it breaks if the copy command happens to be shorter than the original. There is also no coverage for importing an object whose name is already used by an object of a different type, or for creating hemmed-edge comparison points and flush-and-gap gauges from a plan. I want tests that pin these behaviours down, so that later import changes cannot quietly break them.

The test that checks which "MEASURE COMPARISON_POINT SURFACE CREATE" commands are sent builds an expected sequence. That sequence is the numeric cp2 creation plus an optional `copy` line, with nulls filtered out. The test then compares it with the captured commands ordered by `l.Length`. That only works while the expected copy command is longer than the base command. The ordering is a side effect of how the test is written, not something the importer promises. If a copy command's name or coordinates end up shorter, the test fails even though the right commands were sent.

I want the assertion to say what matters. The base cp2 command must be among the created commands. The count must be exactly one when `copy` is null and two otherwise. When there is a copy, it must be in the list too. That keeps the check strict about extra or missing commands without caring about order. The existing check that no "TREEVIEW COMPARISON_POINT SURFACE PROPERTIES POINT" or "EDIT OBJECT DELETE" command is sent stays as it is.

Next, there is a case no test covers. The project already holds a comparison point named c1, and the plan brings in a circle also named c1. Names in the tree are probably shared across object types, so the circle cannot simply take the name. Even with `PwObjAction.Ask`, the circle should be created under a suffixed name. I'll feed `CircleC1` as the plan and a project containing comparison point c1, built with the `Cp` helper. Then I'll assert that the circle creation command uses "c1_1" with the same centre, normal and radius. This fixes the naming rule in place without depending on how the prompt is answered.

Then I want the two less common object kinds under test. A hemmed-edge comparison point is recognised from its TYPE property "Hemmed edge", with the Edge Point X/Y/Z nominals and a TRIM EDGE_VECTOR. It should come out as "MEASURE COMPARISON_POINT TRIM CREATE NUMERICALLY" with the point followed by the edge vector. A flush-and-gap gauge, described by POSITION, NORMAL and HEIGHT_VECTOR, should produce "MEASURE GAUGE FLUSH_AND_GAP CREATE" with those vectors and the defaulted trailing arguments, including "Off". A single theory with the plan text and the expected command as inline data covers both, using an empty project and `PwObjAction.Create`. With an empty project there is no conflict handling, so the test isolates the creation mapping.

No production code should need to change for this, since these paths probably already exist. The exact expected strings still need a check against what the generators actually emit, especially the flush-and-gap default argument list. If a new test fails, that points to a real gap in the importer rather than a test to loosen. The assertions use `Contains` on `Host.Sent`, so unrelated surrounding commands don't make them fragile.